The Android activity carries needless local variables. One holds the CookieSyncManager instance on older Android versions and is never read. Another copies the deep-link URL for no reason. They clutter the code, and one of them is assigned but never read. The code should be tidied without changing behaviour, so the deep-link and cookie paths keep working exactly as they do today.

In OnCreate, for SDK levels below 21, the code calls CookieSyncManager.CreateInstance(this) and stores the result in a local named instance that nothing reads. The call only matters for its side effect of setting up the cookie manager so the canvas control can set cookies. So I keep the call and drop the assignment. In openComplexDeepLink, URL is just an alias for dirtyURL. The lambda passed to Device.BeginInvokeOnMainThread can capture the parameter directly for the searchParam entry and for Settings.PendingUrlForShopDeepLink. The value is never reassigned, so capture behaviour does not change.

The Airship config builder in the companion file gets the same treatment: it returns the built options directly instead of going through a temporary. Nothing observable should differ. A check would confirm that a complex deep link still sends "changeMenuIntent" with menuName "shopFromDeepLinkPush" and the untouched URL, and that the pending URL and timestamp are still stored.